After a guest logs in over RabbitMQ and reaches the main menu, the player profile should offer the guest the option to turn the guest account into a formal one, as it does after the HTTP guest log-in. Over RabbitMQ the guest probably is not treated as a guest, so the guest-to-formal flow (job 13) cannot be reached from that path. The wanted outcome: after a RabbitMQ guest log-in, the profile offers the conversion. A guest who takes a free name and password can then log in again by that name and be the same player, with the same UID.

Today `BttnClick_GuestLogin` in `UIManager_LoginMenu` stores the MD5 of an empty string in `PlayerSingleton.player_PSW` and passes that stored value to `RegisterAndLogin` as a Tourist login. When the login reports an unknown guest, the fallback that re-sends the request as a Register reads `PlayerSingleton.player_PSW` again. So the client ends up holding a non-empty password for a guest. The HTTP guest log-in keeps no nickname or password of its own, and `CheckIsGuest` uses that absence to decide the player is a guest. On the RabbitMQ path the stored hash probably makes `CheckIsGuest` say no. I suspect that is why `button_GuestToFormal` on the profile does not show.

My fix is to stop saving the hash. The guest log-in will clear `player_NickName` and `player_PSW` and pass the MD5 of the empty password directly as the argument. The Tourist register fallback will also compute it directly, instead of reading the singleton that is now null. I could instead teach `CheckIsGuest` to treat the empty-password hash as a guest marker. But that spreads a second definition of "guest" across the code, and it could misfire if something else sets that value. Matching what the HTTP path already leaves behind keeps one rule. Clearing the nickname matters as much as clearing the password. A device that earlier logged in by name on the same run would otherwise carry a stale nickname into the guest session.

Edge cases: the register fallback must still send exactly the same hash as the login did, or the server-side account will not match. Anything else that reads `player_PSW` after a guest log-in and expects the hash would now get null. That still needs a look, though the HTTP path already leaves it null.

The test needs to cover the whole round trip. It uses a fresh device ID so a new guest account is created, logs in as a guest over RabbitMQ, and records the UID. It then switches to the HTTP scripts, opens the profile and asserts the guest-to-formal button is active. Next it picks a unique name, checks it until sign-up becomes interactable, fills in the password and email, signs, and waits for the panel to close. The button should then be gone. Finally it reboots, logs in by the new name and password over RabbitMQ, and asserts the UID is unchanged. The header comment should list job 13 among the RabbitMQ jobs and among those that use the HTTP scripts.